Nothing checks that the solar system map's camera turns at the speeds the game stores at start, which are the in-game menu's defaults. If the stored values or the camera's reading of them drift, the camera turns at the wrong rate and no test fails.

The scene tests in SceneObjectsTests already play into scenes such as IntoTheSolarSystem and check what ends up in the live objects and the saved state. The camera's turn speeds are not pinned yet. I want one test that checks both sides. The first side is what the start writes into PlayerPrefs: xSpeed at 250 and EdgeMouseSpeedY at 15. The second side is what the MouseOrbit component on Camera.main actually holds: xSpeed at 250 and ySpeed at 120. Checking only the prefs would miss a camera that ignores them. Checking only the component would hide where a wrong value came from.

The expected ySpeed of 120 does not match the EdgeMouseSpeedY value of 15. So ySpeed probably comes from another stored key or from MouseOrbit's own default, and I still need to confirm which. This test only pins the current values and changes no game code. The test assumes Camera.main exists after the scene loads and carries a MouseOrbit component; if either is missing, the test fails there. The speeds are whole numbers, so the exact float equality checks are fine.